In CreateFieldFilterInfo, the DbFieldsFilterInfo being built is held in a local called projectInfo, which suggests a project object. That misleads anyone reading or changing the reader-mapping code. It should carry a name that says it is a field filter, and behaviour must stay the same.

CreateFieldFilterInfo builds a DbFieldsFilterInfo from an IDataReader. It fills FieldId from "fl_int_id" and FieldDescription from "fl_str_Description". Each read sits in its own try/catch that only writes the message to Trace, and then the object is returned. The local is named projectInfo, and the comment above it already says "Field filter info". The name was probably carried over from a project-mapping method. It is part of a wider cleanup of unclear names such as _count, xtt and Sycn.

I am only renaming the local to fieldFilterInfo and updating its uses: both assignments and the return. The column names, the per-field try/catch with Trace logging, and the return value stay the same. Nothing outside the method refers to a local, so no other code has to change. No new test is needed. An existing mapping test, if there is one, should still pass unchanged, with FieldId and FieldDescription filled from those two columns.